The comments above the test methods in the test suite start with labels such as "J12:", "J13:" or "J16:". These labels point to a numbering that means nothing to a reader of the tests. Each comment should simply say what the test checks, with no such prefix, so the descriptions stand on their own and cannot go stale when a numbering changes.

Every commented test in this file, such as RestService_ReturnsTheBodyParsed, Exceptions_FromSeveralThreads_AllSentOnce, Track_WithTrackingOff_QueuesNothing, RegisteredPropertyAndCommand_EachRecordOneHit and Zip_CompressThenDecompress_GivesTheText, has a comment that opens with a J-number. Some are combined, like "J12/J13". The text after the label already says what the test checks, so the label adds nothing except a link to an outside list. I drop the prefix and capitalise the first word, so "J16: gzip both ways." becomes "Gzip both ways.". I leave the wording and the code alone.

The same prefixes appear in the other test classes that change together with this one: the push, Android, settings-serializer and REST tests. I remove them there in the same way, including the "J2 error paths:" form, which becomes "Error paths:". One comment mentions "004's RuntimeService". That is not a J-label, so it probably stays. No behaviour changes, so no new test is needed. The suite should build and pass exactly as it does now, and a search for the "J" plus digit plus colon pattern afterwards should find nothing left.